In OrderReplicateMarketplaceUnits.Unpack, the local variable holding the number of entries read from the stream is named just "num". That makes the loop and the two array allocations harder to read. It should get a name that says it counts marketplace units, with no change in behaviour.

Unpack calls the base Unpack, then reads a count through ReadCount(reader, 16). The comment notes that each entry is two ulongs, so 16 bytes. That count sizes both Barcodes and GameEntityGUIDs, and it bounds the loop that reads one barcode and one GUID per entry. The variable is called "num", which says nothing about what it counts. I'm renaming it to unitCount so it matches the class's purpose and reads clearly next to the two parallel arrays.

This is a purely local rename inside one method. Nothing outside Unpack can see the variable, so no other code needs to change, and the serialized format stays the same. The ReadCount call, its 16-byte argument, the array allocations and the loop bound all keep exactly the same semantics. I'm leaving the rest alone. Any existing round-trip test for this order, packing and then unpacking a set of barcodes and GUIDs, should still pass unchanged. That includes the zero-entry case.